The insight smoke test no longer builds against the current Store.PostDocument signature: its yesterday-dated sale passes the date under a parameter name the method probably no longer has. It needs to compile and still backdate that sale so the dashboard date-filter checks stay meaningful.

The smoke test opens a shift and posts a sale of two coffees dated yesterday. That sale gives 2000 in revenue, which the today-only dashboard must leave out and the yesterday and week filters must include. It passes the date as the named argument paymentDate. The Store API's parameter names and optional parameters have probably shifted, since the other smoke suites are being brought in line with the same calls (OpenShift(0), positional SaveContact and SaveProduct arguments). If so, paymentDate no longer binds and the file fails to compile.

I'll keep a named argument but call it date, which is probably the current parameter name. I'm not switching to positional here, because the date likely sits after other optional parameters such as supplier, and a positional call would mean filling those in by hand. I still need to confirm the name in Store.PostDocument. The value keeps the same yyyy-MM-dd string for DateTime.Today.AddDays(-1). The existing assertions should still pin down what matters: the 2000 is excluded from today and included in the yesterday and week totals, and the later three-coffee sale still gives revenue 3000 and cost 1200.